In the Gmail client code, two OAuth re-login fallback blocks declare a local variable named `_oauth`. The leading underscore normally marks a class field, so a reader can take it for shared state when it is a throwaway local built from a fresh token store. Rename the local in both places so it follows local naming conventions, with no change in behaviour.

In two methods of the Gmail client, the fallback path does the same thing. It builds a `DpapiTokenStore` for the username with the "PrivaliaMailApp" tag, wraps it in a `GoogleOAuthService`, calls `GetOrLoginAsync` with `CancellationToken.None`, and bails out when that returns null. The first method returns `result` and the second returns false. If the token has expired, it tries `RefreshAsync` and keeps the old token if the refresh yields null, then builds a `SaslMechanismOAuth2` from the access token. The local that holds the service is called `_oauth`. That underscore prefix is the usual C# convention for private fields, so the name suggests the code is reusing a class-level service. It isn't: each call builds a new one. If the class has, or later gains, a field with that name, the local would shadow it and confuse readers even more; whether such a field exists still needs a check.

I'll rename the local to `oauth` in both blocks and update every use: the `GetOrLoginAsync` call and the `RefreshAsync` call. I'm not pulling the duplicated blocks into a shared helper here. That would change structure, and the goal is only to fix naming with no behavioural change. I need to make sure `oauth` doesn't collide with any other local in those scopes. No new test is needed; existing behaviour, including both early-return values, should stay the same, and a successful build confirms the rename is complete.